Closing a pane container in the dock manager does not close the panes inside it correctly. It calls the container-level close once per child instead of closing each pane. Separately, reordering panes within a container leaves the internal backup of panes out of order. Both should behave correctly.

Today ClosePane iterates this.Panes and, for each one, calls ClosePaneInternal() on the container itself. It never touches the individual pane, so the children are not closed through their own logic. The obvious fix is to call pane.ClosePane() for each pane. Closing a pane probably removes it from Panes, though, and that would break a foreach over the live collection. So I iterate over a snapshot, new List<T>(this.Panes).

In the collection-changed handler, _backupPanes is kept in sync for the actions it handles explicitly, and everything else falls into a generic else branch. A Move does not really remove the pane from the container, so I want a dedicated branch. It removes the entry at OldStartingIndex and inserts NewItems[0] at NewStartingIndex. That leaves the pane's XamDockManager untouched. It assumes single-item moves, which I believe is all an ObservableCollection's Move raises. Tests should cover two things. Closing a container with several panes should close each one without a collection-modified exception. Moving a pane should reorder the backup list and keep its dock manager reference.